This machine class in Melvirix.MicroScale.Business.CustomMachine does not build: its uses of the material metering state enum, the online scale message type and the application class do not resolve. It should compile and bind those names to the intended ElmeRen and AutoScale types.

The file already pulls in single types by alias, such as PrintBarcode, SystemSetting and WorkBatch, each pointing at a specific ElmeRen.MicroScale.Business type. The bare names MaterialMeteringStateEnum, OnLineMSMsg and App have no alias, so they either do not resolve or could bind to the wrong type. For the metering state, a sibling machine file is also moving off AutoScale.Model.ManualPC.MaterialMeteringStateEnum to the ElmeRen SystemEnum version, and this class has to agree with it, or states assigned in one place will not compare against the other.

I follow the file's alias convention rather than opening whole namespaces. Importing all of ElmeRen.MicroScale.Business.CustomScale or AutoScale would probably drag in names that clash with types already aliased here. App should point at AutoScale.App, since the short name alone is probably ambiguous. Nothing else in this file needs to change. The check is a clean build, with the state comparisons using the ElmeRen enum.